The overworld room data model cannot express the kind of an editor link. It also has no way to record what marks a room instance carries, such as secret, portal, shrine or campfire. Room links need to store a link kind. The map needs per-room marks it can colour rooms by, with several marks allowed on one room.

The OverWorld enums file already holds a dungeon-related enum and RoomLinkType. It has nothing for the kind of a single editor link, and nothing for the marks on a room instance. The new RoomLink class reads and writes a LinkType as an int32, so that type has to exist in this namespace. For now it needs only Normal, the one kind followed when fixed rooms are instanced recursively. Keeping it a separate enum leaves room for more kinds later. Reusing RoomLinkType would mix this up with the room-to-room distinction that enum already models.

Room marks need to combine, because a room can be a shrine and a hub connector at once. I am making RoomFlags a [Flags] enum with None at 0 and power-of-two values up to 64 (Secret, HubConnector, DoorConnections, NormalDoors, Portal, Shrine, CampFire). That way the map can test the bits with &. The numeric values matter if they are ever saved, so a test should pin them. A test should also round-trip a RoomLink through Save and Load and confirm that the LinkType survives. The code that sets the flags and the map colouring still need a look.